This game-logic file needs to build cleanly alongside the wider move of shared helpers under the Server.Tools namespace. The teleport lookup by teleID and the role-attribute dump on property change must keep behaving exactly as they do now.

Across the game-logic files, shared helpers such as DataHelper are now reached through Server.Tools, and most files gain a Server.Tools import. Here, the property-change path fully qualifies Server.Tools.GMRoleAttributeTriggerReason. With the namespace imported, I can write GMRoleAttributeTriggerReason directly, matching the style elsewhere. I still need to confirm this file actually has that import, and that no other type of the same name makes the short form ambiguous.

The teleport lookup builds its key as (int)ObjectTypes.OT_TELEPORT plus teleID. As the comment says, that key is the teleport type base plus teleID. Resolving that enum here is probably awkward after the namespace changes. I will write the base as the long literal 2135425024L instead, so the sum is computed in long arithmetic. That choice only holds if the literal equals OT_TELEPORT and FindObject accepts the long key, so I still need to check both. A test should confirm that a given teleID still finds the same registered GTeleport.